Several ExpressQuantityButton fields in the App.Billing class are declared but probably no longer used anywhere. These are destinationsButton, quantityButtonOne, firstQuantityButton, confidentialButton, integrationsButton, contactsButton, fourthQuantityButton and eighthQuantityButton. They clutter the field region and make it hard to tell which buttons the control really uses. Stale, unused declarations like these should be gone, and the class should still build and behave as before.

The field region of this App.Billing class declares eight ExpressQuantityButton fields, each with its own doc comment. I believe none of them is read, assigned or added to a container any more, so they are dead declarations. The names follow no single pattern: some are descriptive, like destinationsButton and contactsButton, and others are ordinal, like firstQuantityButton, fourthQuantityButton and eighthQuantityButton. That mix makes it unclear which ones are meant to be live. Similar unused declarations are also being dropped from StandingOrderControl, so this is part of a wider cleanup rather than a one-off.

Before I delete the fields I still need to search the whole project for each name, including designer code and any reflection or string-based lookups, because anything that still touches them will break the build or fail at runtime. The summary comments above each field become orphaned, so they should go too rather than be left dangling. Other fields in the region, such as the report rules and schedule buttons, must stay as they are. There is no behaviour to test. The check that matters is that the project compiles and that the billing screen still shows its existing buttons.